Two objects of this type whose AllowedUnits sets contain the same serial numbers can compare unequal, and hash differently, just because the numbers were added in a different order. That breaks dictionary and set lookups and makes equality checks unreliable. Equality and hashing should depend only on which serial numbers are in the set, never on the order they went in.

Right now Equals compares AllowedUnits with SequenceEqual. A HashSet's enumeration order depends on insertion history, so two sets holding the same strings can enumerate differently and compare unequal. GetHashCode has the same flaw. It rotates hc by 2 bits and adds each element's hash in turn, which makes the result depend on order too. Switching Equals to SetEquals fixes the comparison. The hash then has to become order-independent as well, or equal objects could end up with different hashes.

For the hash, I sum the element hashes into a local, adding 0 for a null entry as before, and then fold that sum into hc once with the same rotate-and-add step. Addition commutes, so order no longer matters, and integer overflow just wraps. XOR would also be order-free, but it lets duplicate-looking patterns cancel out, so summing is the better choice. A null set and an empty set still hash the same, which is fine. I should check how SetEquals behaves when other.AllowedUnits is null in that branch. A test should build two sets with the same serials in different insertion orders and assert that the objects are equal and that their hash codes match.